The ICE numbers page and several similar list pages (checklists, hotels, excursions, transports, documents) crash if the user adds an item before the initial load finishes. Adding early should work without an exception, so a fast tap on New does not take the app down.

In IceNumbersViewModel the model field stays null until LoadData finishes. LoadData is started without being awaited, so New can open the form first. When an ICE number is created, the handler calls model.Add and then iceNumbers.Add. If either list is still null, that throws. The other list view models have the same shape and the same race.

The simplest fix is to start each list empty instead of null. That way the early-add path has somewhere to go, and the doc comments change from "null" to "empty". In this file I initialise model. For iceNumbers I only guard the Add with a null-conditional, and I still need to check where that collection is assigned and bound. The other view models get both their list and their collection initialised. I also need to check whether LoadData later replaces model wholesale, which would drop an item added early. A test should run New before the load completes and assert there is no exception and that model holds the new item.